Message box titles in the installer are taken straight from the localized text, so they cannot carry the product name. The titles should name the product the installer is for (currently "CamEngine"), and the driver comment should stop assuming a specific hardware vendor.

ShowMessage in this helper class gets the title by looking up strTitleKey through Text() and passes that string unchanged to NewMessage before calling ShowDialogEx. A translator therefore has no way to put the installer's product name in a title. I want to run the looked-up title through String.Format with CustomBootstrapperApplication.NAME_INSTALLER_NAME as the argument. A localized title can then hold a {0} placeholder, and each message gets the name from one place. That constant is private today, so I'll make it internal; nothing else needs to be exposed. I'm choosing NAME_INSTALLER_NAME over DISPLAY_NAME because the short name is probably what the title strings expect.

Edge case: any title that contains a literal brace will now throw a FormatException or print wrongly. The localized title resources still need a look for stray braces. Titles with no placeholder come through unchanged.

I'm also making the GetAVerDriverInfo doc comment vendor-neutral. The method name stays as it is.

A test should confirm that a title with {0} shows "CamEngine" and that a title without a placeholder comes through untouched.